The logging calls in the telemetry service pass their format values positionally after the message. The logger's write methods are being reworked across the client, and other call sites are already being moved to naming their format values explicitly. Positional trailing values are now fragile: they may fail to build or bind to the wrong parameter. That would break or garble the failure and setup diagnostics this service writes. I want every logging call in the telemetry service to keep producing the same messages with the same values under the reworked logging methods.

Today the telemetry service logs at four spots, each by passing a format string and then its values positionally. The send-failure handler writes the exception message at debug level and the stack trace, falling back to an empty string, at trace level. The two queue-add failure handlers do the same. The client setup method writes a debug line with the telemetry URL, the queue's BatchSize and its ReportingPeriod. All of these rely on the trailing values flowing into the logger's params array. The logger methods are probably gaining parameters ahead of that array, and other files are already switching to a named args argument for that reason. If they do, these positional values can no longer be relied on to land in the format arguments.

The fix is to name the argument at every call: args: followed by the single value where there is one. For the three-value setup message I have to wrap the values in a collection expression. A named params argument only takes a single value, so the URL, BatchSize and ReportingPeriod become one array passed as args. I could instead build the message with string interpolation, but that would change how the logger receives and formats messages. It would also diverge from how the neighbouring files handle the same shift, so I keep the format-string style. BatchSize and ReportingPeriod are probably value types. They just get boxed into the object array as before. The null-coalescing on StackTrace stays so a null trace still logs as empty.

The send-failure path still calls OnError after logging, and I leave that untouched. Any other callers of the logger in the project that still pass values positionally need a look. A test with a fake logger should pin down that each of these messages arrives with exactly the expected arguments in order. That matters most for the three-value setup line, so that the URL, batch size and reporting period are not merged or shifted.